The error-wrapping helper that every data-access method in the fixed deposit data class calls from its Catch block has been renamed project-wide, but this class still calls it by its old name, VSTLError. It needs to call the helper by its new name so the data layer builds and all modules report failures through the same helper. Each method's behaviour should stay the same: same method-name tag, same gModuleName, same flag, and still rethrown. The class summary and inline comments that mention the helper should use the new name too.

Every public method in dTrnFixedDeposit follows one pattern. It builds a SQL string and opens, updates or executes it. In the Catch block it throws whatever VSTLError returns, passing four arguments: the caught exception, a string naming the method, gModuleName, and True. The class summary describes this contract and names VSTLError. So does an inline comment in the department-wise authorisation path, which warns that Rows(0) throws when the branch row is missing and that the error goes out through VSTLError.

The helper now lives under the name LANVOVEXError, and the other data classes are moving to it in the same sweep: dStatementPrintLog, dBalanceSheetSubGroupMst, dPMTransaction, dClientStockMaster, dInterestPaymentDetail. If this class keeps calling VSTLError it probably stops compiling once the old name is gone. Even if an alias survives somewhere, the data layer would be split across two names for the same thing. I should still check where LANVOVEXError is declared and confirm it takes the same four parameters in the same order and returns something throwable. That is how the other classes use it, but I want to see the declaration.

I will make this a pure rename at each call site and leave the arguments alone. I could wrap the old name in a local forwarding function or add a module-level alias, and that would leave this file untouched. But then the codebase has two names for one helper indefinitely, and readers would have to work out which one is real. The other classes call the new name directly, so this class should too. I am also not restructuring the Catch blocks. Each one keeps its Throw, its method-name string and its True flag exactly as they are, so logged tags don't shift under anyone reading error output.

The rename should not miss anything, because a missed call breaks the build or leaves a stray reference. I am covering every method in the class: GetRecord, GetRecordByAcNoDepNo, GetRecordByAuto, InsertUpdateRecord, the GetUnAuthorised… family, GetIntPaidDetailsForAcNoDate, GetIntPaidDtlsForAcNoDt, GetFDIntCrToAcNo, UpdateDailyAutoDet, GetAllDepositNosForIntPayDetailsUpdate and GetUnAuthorisedFDRenewalRequest. One of these names its exception ex instead of excep, and it gets the same treatment. The comments matter too. The summary and the Rows(0) note describe the error path by name, and leaving the old name there would mislead the next person.

Beyond this file, I need a project-wide search for any remaining VSTLError. That includes forms or business-layer code that might call it directly and XML doc comments in other classes. The search should also catch calls without a leading Throw, like the one in dStatementPrintLog.InsertUpdateRecord, so those get renamed without any change to how they behave.

For verification, the first check is that the data project builds with no reference to the old name left anywhere. Beyond that, a useful test forces a failure in one of these methods, for example by pointing GetRecordByAuto at a bad connection or passing input that breaks the SQL. The test then asserts that an exception still reaches the caller and that it carries the method-name tag and gModuleName the way it did before the rename. The point is to show the rename changed only the helper's name, not what callers receive.